Deleting a product through the InvoiceProduct endpoint while an invoice still uses it looks like a success, even though QuickBooks refuses the delete and the item stays. Callers need the request to fail so they don't think the product is gone.

The list delete stores delType in listDelType and then calls the base Delete(id), which takes no type. InitRequestDeleteMsgSet picks the type up from that field. When QuickBooks refuses to delete an item because an invoice line references it, there is no reply to convert. The call still returns normally, so the controller probably answers with a success code while the product remains. I'll call HandleRequestAndResponse directly with InitRequestDeleteMsgSet and throw if the result contains no entries. That needs System.Linq for Any(). This raises the refusal the same way a missing item is raised elsewhere. The shared-field race between overlapping calls stays as it is, and the comment keeps noting it.

The test saves an invoice and takes the Id of its single Line. It then asserts that deleting "InvoiceProduct/" plus that id returns InternalServerError. A follow-up GET must still return the product, which proves nothing was removed.